Health handling currently assumes that every entity it is attached to is a typed map entity. Entities without a map entity type should also be able to take damage and die. The death prefab should still spawn for typed entities that define one.

When health drops to 0.01 or below, the death branch assigns `MapEntity` straight into a `TypedMapEntity?` local. It then reads `MapEntityType.DeathPrefab` to instantiate the prefab at the entity's center, placed at the floor height. That assignment only compiles because `MapEntity` is already typed as a `TypedMapEntity`. Since the other files are changing `MapEntity` to a more general base type, the implicit assignment will no longer compile. I use `as TypedMapEntity` so that untyped entities produce null and skip the prefab block, and typed entities behave as before. A hard cast would throw on untyped entities, so it is the wrong choice here.

The existing null check and the `IsNullOrEmpty` check on `DeathPrefab` already cover both the null case and the empty case. Other code in this file that assumes a typed entity probably needs a look as well. A test should confirm two things: an untyped entity at zero health dies without an exception, and a typed entity with a `DeathPrefab` still spawns it.